When a cave level is refused for lack of stamina and the player buys stamina from the prompt, clicking the level again still brings up the stamina prompt. The level info screen has to be rebuilt first. Clicking the level again after buying should enter it.

When the level info screen builds each level entry, it computes isCaveLevelActivate, the stamina check and the scroll check once, and the click handler captures them. The comment there says so: later changes to stamina or items are not seen until the screen is rebuilt. So if stamina is short, the handler calls ShowBuyStaminaMessageBox. If the player buys stamina from that box and clicks the same level again, the handler still reads the stale false and shows the purchase box again.

The smallest fix is to recompute isStaminaEnough inside the handler with m_actorCtrl.IsStaminaEnough(staminaNeed) just before it is tested. Rebuilding the whole entry on a stamina change would mean hooking a refresh event, and I haven't checked whether one exists. Scrolls and activation stay captured for now, and I'll update the comment to say only stamina is rechecked. The order stays the same: stamina first, then scrolls. A test should start with zero stamina and scrolls in stock, click the level, buy stamina through the message boxes, click the level again, and check that stamina is above zero and the team-adjust screen opens.